Three places in the level/player loading code decide whether gravity is reversed by casting Global.reverse to an int and comparing it with -1. This is opaque and fragile. The checks should compare against the named reversed state so the intent is clear and holds up if the enum's values change.

Right now the spawn routine that positions the player at the bottom center of the start bounds, and two later branches that call LoadPlayer and then set player.flip, all test `(int)Global.reverse == -1`. That works only because the reversed member of the enum happens to hold -1. The enum already has a named member for this, Global.Reverse.Reversed, so the cast is an unneeded magic number. If the member's underlying value were ever renumbered, or the enum gained members, these checks would quietly stop flipping the sprite.

I'll compare directly against Global.Reverse.Reversed at all three sites. Behaviour stays the same as long as Reversed is -1, which I should confirm in the enum definition. The flip values themselves stay as they are: both axes at spawn, vertical only after the reload branches. Other places in the project probably use the same cast and still need a search. A test should load a level with reverse set to Reversed and check that player.flip matches for each path, and that flip is left unchanged when reverse is normal.